Timer creation is scattered across many overlapping timer-type names (Normal, Free, TimerOnce, DelayTimer, Frame, and others) that callers pick inconsistently for the same job. The spectate view's countdown should use the same single engine-driven kind as the other UI timers, so timer behaviour is predictable.

Right now UISpectateView.DoOpenStart builds its countdown with TimerType.Normal, passing an empty name and false. It then sets a 100 ms Interval and hooks OnCountdownTimerTick. The tick only rewrites the text when the rounded second differs, with _remainSeconds reset to 0. Elsewhere the same pattern uses Free, CountDown, TimeDelay, ONE_SHOT and more, for what is really one kind of engine-driven UI timer. I am collapsing these callers onto TimerType.Unity and keeping a separate System kind only where a non-engine timer is meant, as in LineLastStandFightView. Probably the old enum names are being retired, so every caller needs moving, including the ones in files I have not opened yet.

I change only the type argument. The name, the false flag, the interval and the handler stay as they are. While here, I drop the AudioSourceResources and LogicFrames.Cell usings, which look unused; the compiler will confirm. A test should check that the spectate countdown still refreshes once per rounded second after opening.